Two drop-down lists misbehave. The user list should have a single blank "no user" entry at the top, but it probably also shows a stray empty row at the bottom. The view-scheme list gains a duplicate set of entries every time it opens. Each list should show its entries exactly once.

In the user list, `ds.AddEmptyRow()` probably appends the new row at the end of `ds.Rows`. The code then inserts that same row at index 0. The intent is one blank entry at the top, so I remove the last row (`ds.Count - 1`) before the insert. This relies on `AddEmptyRow` really appending at the end. I need to confirm that, because otherwise I would drop a real user. A test should check that the blank row is first and that the row count is the user count plus one.

In the view-scheme handler, the code takes a cached dataset from `datasets[key]` and then still runs the loop that appends one row per scheme, so each call adds the rows again. The comment even says this. For a cached dataset I now assign it to `anObject.DataSet` and return early, leaving the fill loop only for new datasets. I still need to check that the normal path also sets `anObject.DataSet` after filling.

A trade-off remains: if `ViewSchemes` changes after the first call, the cached list goes stale. A test should open the list twice and find the same row count each time.